On iOS, most native functions do nothing. Toasts, alerts, the App Store and publisher pages, sharing, alarms and notifications all have empty bodies. The connectivity check never answers. The store calls (product details, buy, consume, product infos) only store the callback and never reach a store, so the game waits for a reply that never comes. Every one of these calls should reach the device and report back through the usual plugin response. That way the rating alert, store links, more-apps list and store flows work and can be tested end to end.

Right now every override in NativeFunctionsiOS is an empty body. The exceptions are the four store methods, which call SetPluginResponse(fct) and stop. A comment in GetProductIDDetails even says they contact no store. So the rating alert never appears, an answered button never comes back, and OpenShopShowApp never opens anything. Any code waiting on the plugin response for connectivity or a product hangs forever.

I'll make each method a thin forward to the Device layer, which now reads its settings from device.json at startup. ShowToast, ShowAlert, OpenAppStore, OpenPublisherPage, Share, SetAlarm and SetNotification map one to one. Calls that expect an answer pass PluginCallback, so the reply arrives through the same path the Android side probably uses. For the store I use one Device.StoreRequest with the method name and product ID, instead of four separate entry points. GetProductInfos has no ID and passes an empty string. CheckInternetConnectivity must register fct before forwarding, or the callback would find nothing to call. ShowAlert with buttons passes PluginCallback but doesn't register a new response itself. I still need to check which handler the answer reaches, since the rating flow depends on it. SetNotificationWithIcon has no icon parameter on the device side, so it falls back to the plain notification and drops icon_name.

The tests should pin down a few flows. The rating sign shows a "Rating: Please rate" alert. After answering button 2, the sign shows it again, and button 0 opens the apps.apple.com store page. After button 0, Data.askRating is false and PlayerPrefs "rating" is 1. The direct rate sign and the publisher sign open their URLs at once. The game's command runner also needs drag, hold and type support to drive these flows.